Foreign-warehouse customer self-pickup is being recorded, but this entity class has no way to carry three pieces of data: when goods were shelved at the overseas warehouse, when the customer collected them, and which user handled that pickup. Any code that loads or saves through this entity drops these values, so the pickup history cannot be shown or written back. The entity should expose all three as mapped, optional fields, with the same change tracking and persistence behaviour as the rest of its columns.

Right now the mapped-property region of this entity ends after the existing fields, so the ORM has nothing bound to the overseas shelving time or the customer pickup time and operator. The pickup flow is starting to stamp a pickup time on the transport-form detail, and the companion entity is gaining the pickup time and operator too. This class needs to carry the same data, plus the shelving time, so reads and writes through it keep those values. I'm assuming the three database columns exist, or are created along with this. That still needs checking, because a mapped name with no matching column will probably break queries on this table.

I'll follow the pattern every other property here uses: a private backing field, a ColumnMapping attribute naming the column, and a setter that calls both OnPropertyChanged and OnMappingPropertyChanged. The second call matters because partial updates presumably only write properties that were marked changed, so a hand-written plain auto-property would silently never persist. The two times become DateTime? and the operator becomes int?, since most rows will never have a pickup and the shelving time may be unset. The setter keeps the house rule: it fires when the new value is null or differs from the old one. That means assigning null twice still raises a change, which is consistent with the neighbouring properties.

A test should load a row with all three columns null and with them populated, and check the values round-trip. It should also set each property and confirm an update statement writes that column, and that assigning an unchanged non-null value does not mark it dirty. The user id type should be checked against whatever the pickup code stores as the operator.